The shared encrypt/decrypt helpers and several string-splitting call sites rely on APIs that are not available on every .NET target the project needs to build for, so the code fails to compile there. They should build on all targets, and values already encrypted must still decrypt and round-trip exactly as they do today.

Today the encrypt and decrypt methods construct `AesCng` directly. The decrypt path first splits the stored text with `Split("_", StringSplitOptions.None)`, before the `Try` and before constructing `AesCng`, taking the cipher from part 0 and the IV from part 1. The `String`/`Char` plus options overloads of `Split` and the concrete `AesCng` class probably exist only on some framework versions, which would explain the build break. I'll switch to `Aes.Create()`, which hands back a platform-appropriate implementation. For `Split`, I'll pass a one-element array (`{"_"}`, `{","c}`), an overload that exists everywhere and splits the same way, keeping empty entries. I'd rather not drop to `Split` without options, because `StringSplitOptions.None` is what the callers document.

`ResizeBytesArray` sizes the key from `aesAlg.Key.Length`, so the default key size, cipher mode and padding of whatever `Aes.Create()` returns need a look to confirm they match `AesCng`. Otherwise old ciphertext won't decrypt. The same substitutions belong in `CommonDBIniFile`, `frmKoteiKoujoEnt` and `frmNyukinItemList`. A test should decrypt a value produced by the old code, do a full round trip, and check that split results still keep empty and space-padded entries.